Some local variables in the website logon window code have names that do not say what they hold. Loop variables such as `site1` and `site2` sit next to `site` and give no hint which is the stored entry and which is the grid row. The hyperlink click handler keeps the clicked entry's full address, which may be a website or an .exe path, in a variable called `WebSiteName`. That is misleading and uses a different casing style from its neighbours. Please rename these so the code reads clearly. Behaviour must stay exactly the same.

The password reveal loop walks `selectedSites` with a variable named `site2` and adds each one to `WebsiteLogon.lstRevealedWebsites`. The save path walks the rows of `lstRegistration` as `site` and, inside that loop, walks `WebsiteLogon.m_lstRegisteredWebsites` as `site1`. It matches the two on Address and UserName. If the row still shows the masked placeholder "*********", it copies the stored password back onto the row; otherwise it checks whether the password changed. The hyperlink handler takes the hyperlink's DataContext as a string called `WebSiteName`. It compares that string case-insensitively against each revealed site's `FullAddress`, passes it to `IsApp`, and then either hands it to `m_objCQuickLaunchUtilities.LaunchWebsite` or uses it as a `ProcessStartInfo` path.

The numbered names cause the most trouble in the save loop. There, `site` against `site1` is exactly the distinction a reader has to keep straight to see which side gets written to. `WebSiteName` is wrong in two ways: the value is compared against `FullAddress`, and it can be an application path, not a site name. The PascalCase also clashes with the `str`/`lst` prefixes used elsewhere, such as `lstTemp`.

I plan to rename `site2` to `siteToReveal`, `site1` to `storedSite`, and `WebSiteName` to `strFullAddress`. `strFullAddress` follows the file's prefix convention and names what the value really is. I considered renaming `site` in the save loop to something like `gridRow`. I am leaving it alone because it is the established name for the row object throughout, and changing it would touch more lines with no gain. I also will not change any logic, not even the loop that keeps going after a change is found, since this is only a naming cleanup.

All of these are locals, so nothing outside their methods can refer to them. I only need to update every use inside each scope. That means both comparisons and the assignment in the save loop, and all four uses in the click handler: the `ToLower` comparison, `IsApp`, `list.Add`, and `ProcessStartInfo`. The compiler will catch any use I miss. No new test is needed. The existing behaviour around reveal, the save path that restores masked passwords, and launching a site versus an .exe should stay the same, and a quick manual run of those three paths would confirm it.